A town's defence does not behave as a player expects. In the town at tile 3 3, the first commander moves its ten troops into the defence and is then stored there. When the player later opens the town's defence menu from the town list's mini-menu, it should show those ten defending troops and the stored commander. The stored commander should offer trade and eject actions, and ejecting it should leave the defence with no stored commander. This needs to work so that garrisons can be set and undone reliably.

The town's defence panel has a troops section with a move-to-defence button and a wielder section with a store button. What I care about is what the panel shows when it is reopened. The defence menu is opened fresh from the town list entry's button and then ManageDefenceAction. It should be built from the town's actual stored state: the troops at their real amount, and the stored-wielder container holding trade and eject buttons. When the town holds no wielder, it should show the no-stored-wielder container instead. I still need to check how that panel gets filled on open and how eject clears the stored commander, and fix whatever breaks that flow.

I'll pin this with a player-level test in the existing style, built on the EnterTown host and regex checks over the UI dump. First, clicking the move-to-defence button should leave Slot0 of the defence troop HUD showing an amount of 10. Next, after storing the wielder and reopening the menu, the troops should still be there and the stored-wielder container should expose its trade and eject buttons. Last, after ejecting through the full path DefenceMenuPrefab(Clone)/_defencePanel/_defencePanelWielder/_ejectButton and reopening once more, the no-stored-wielder container should appear.

I'll reuse the reopen steps as one shared array and append them to each action with LINQ Concat. That needs a System.Linq import. The regexes skip a fixed number of lines in between, so small changes to the dump layout can break the test. They still tie each button to its own container, so a leftover stored wielder that was never really cleared would fail the check.